In the XNFT folder-location code, the SaveFileDialog is held in a variable named folderBrowserDialog, which suggests a folder browser that isn't there. That misleads anyone reading or maintaining it. The name should say what the object is, with no change in behaviour.

The code builds a SaveFileDialog titled "Select XNFT Folder Location" with FileName "XNFT" and RestoreDirectory set. It shows the dialog and, when the result is true, takes Path.GetDirectoryName of the chosen FileName as the folder location. The variable is called folderBrowserDialog even though it is a save dialog used as a workaround for picking a folder. A reader could reasonably assume FolderBrowserDialog semantics and be confused by the FileName access. I'll rename it to saveFileDialog at its declaration, at the ShowDialog call, and where FileName is read. I won't switch to an actual folder browser. That would change the UI and the path handling, and the task is only about clarity.

It's a local variable, so nothing outside this method should reference it. The same cleanup is going on in related code, where names like projectRoot, XNFTfolderPaths and mainWindow1 are being replaced. I'll keep this name consistent with that. No behaviour changes, so the test is simply that it builds and still yields the directory of the chosen file.